In the basic unit price aggregate report, page breaks land one row early. The first page holds only 22 rows instead of 23. When classification summaries are printed, a subtotal row also bumps the page row count before its own page check, so pages with subtotals break early too. Each page should hold 23 rows, with subtotal rows counted exactly like detail rows, so the printed layout matches the form.

Right now `groupRowCount` starts at 1, so `SetPageNumber` sees 1 through 22 on page 1, and the row that sees 23 is stamped page 2. Page 1 therefore holds 22 rows. When `IsPrintClassificationSummary` is on, the subtotal branch (keyed on `AggregateCategoryNameSubTotal`) increments `groupRowCount` inside `SetPageNumber`, before the page decision is made. So a subtotal row is pre-counted instead of being checked against the count it actually occupies. A detail row of a new classification resets the count to 0 and starts a new page, and that part is fine.

I'd rather count every row in one place than keep patching the start value. My plan is to start `groupRowCount` at 0, leave the subtotal branch of `SetPageNumber` as a no-op that simply doesn't reset, and increment once right after `results.Add`. That way every row, detail or subtotal, is page-checked against the rows already on the page and then counted, and the count can't drift by one. The reset to 0 for a new classification still works, because the row that triggers it is counted right after it's added.

I still need to confirm that nothing else in the loop increments the count for detail rows, or rows would be counted twice. The comment at the initializer needs updating to say 23 rows, and the one in `SetPageNumber` to say a subtotal row is checked like a detail row. A test should check the following: 23 rows on page 1 with the 24th on page 2, a subtotal at a page boundary taking a slot without an early break, and a new classification restarting on a fresh page.